Across the item rendering code, the texture-rectangle concept is consistently misspelled: fields, parameters and a public method all say "Coner" instead of "Corner", locals say "conner", a constructor parameter says "Mabe" instead of "Maybe", and a list helper says "Traverce" instead of "Traverse". These typos make the code hard to search, look careless in public APIs that other classes call, and invite new code to copy the wrong spelling. Please correct the spelling everywhere these names appear, including every caller, so the project builds. Behaviour must stay exactly the same.

In ItemProgressRender the texture sub-rectangle for an item is held in two private fields, Coner1 and Coner2. RefreshMaterialSettings fills them through the out parameters of HogHelper.GetMaterialTextureCoord. Refresh uses them to compute shiftSplit, Size, BubbleScale and Shift, and then passes them to Item.SetTextureConer. RescaleToMaxSize resets them to (0,0) and (1,1). The constructor also takes a parameter named bubbleTextureMabe, which it checks with IsJust before setting the bubble's _MainTex. Every one of these names is a misspelling. None of them is a logic problem, but they spread into public surface: SetTextureConer on the item class, the Coner1/Coner2 readonly fields and constructor parameters of ItemTemplate, the out parameters of GetMaterialTextureCoord and its Single, Split and SplitCross helpers, and the TraverceBack extension method.

The misspelling is shared across the whole family of names. The helper's out parameters and the item method use "Coner", and so does every consumer. In the item class there is also a second variant, "conner1X" and "conner", plus "coner3" and "coner4". So I will fix the whole family together, not just this file. Renaming ItemProgressRender's private fields alone would leave it calling SetTextureConer and reading ItemTemplate.Coner1, and the inconsistency would remain.

One option is to add correctly spelled members and keep the old names as obsolete forwarders. That makes sense for a library with outside consumers. Here everything sits inside the GameLogic namespace of one game project, so a clean rename with all call sites updated is simpler and leaves no dead aliases. I'll use the IDE's symbol rename rather than text replacement, so that unrelated identifiers that merely contain "coner" are not touched. I also need to check for string-based references, reflection, or serialized field names. ItemTemplate.Coner1 and Coner2 are readonly fields set in a constructor, so they are probably not Unity-serialized. Still, if any template data is loaded by field name, for example from JSON, renaming them would silently break loading, and I need to look for that before committing to the rename.

The public members the other classes see change name: SetTextureCorner, the ItemTemplate fields Corner1 and Corner2, and TraverseBack. Every caller must move with them. Some of those callers are in files I'm not editing right now. TraverseBack in particular is an extension method on List<T>, so its call sites could be anywhere in the project and need a search. The compiler will catch any I miss, since no old name will remain.

Edge cases are mostly about not changing meaning while renaming. In SetTextureConer the UV array order must stay corner4, corner3, Corner1, Corner2. In GetTexturePixel the interpolation must keep its deliberately swapped x order (Corner2.x to Corner1.x) and its straight y order (Corner1.y to Corner2.y). Mirrored coordinates from GetMaterialTextureCoordSingle can give Corner1 greater than Corner2, which is why Refresh uses Mathf.Abs for Size. That stays as it is.

There should be no behaviour change, so a successful build is the main check. A small test would still be useful. It should call HogHelper.GetMaterialTextureCoord for Single with mirroring, for a horizontal or vertical split, and for the cross split with count 1 and count greater than 1, and assert the expected corner pairs. For example, the cross split with count 1 gives (0,0) and (1,1), and otherwise Corner2 equals Corner1 plus (0.5,0.5). It could also check that RescaleToMaxSize still produces a full (0,0)–(1,1) rectangle.